The pause screen's music toggle handler is misleadingly named, as if it dealt with UI sound, and the main menu has the same handler plus misspelled field names. The names should say what they do so the two sound paths stay easy to tell apart.

In PausedSceneHandler, the "MusicOn" and "MusicOff" items are both sent to OnUISOundButtonClicked. That method plays the click sound and then branches on whether the name is "MusicOn". So it is really the music toggle, but its name, with its odd capitalisation, suggests UI sound effects. The sound toggle sits right next to it and also calls DataHandler.SetSoundStatus, so the two are easy to confuse. I'll rename the handler to OnMusicButtonClicked and update both call sites. The behaviour stays exactly as it is.

MainMenuHandler has a copy of the same handler, plus the misspelled fields mscrPlayerIMage and mscrExitBtnHoler. I'll fix those in the same pass so both scenes use matching names. The method is private and called by name, so the compiler will flag any call I miss. I still need to search for string-based references such as Invoke or SendMessage, which would not be caught. There is no new logic to test, so a compile plus a quick check that the music toggle still works on both screens is enough.